The plane-of-best-fit probe only gets its dip direction right for a face that dips north. For a face that dips in another direction, such as east, it reports a plane that does not match the selected nodes. The fit should treat both horizontal axes the same way, so an east-dipping face gives the correct dip and dip direction just as a north-dipping one does.

CalculatePlaneOfBestFit fits the centred points by least squares as z = a*x + b*y + c. In Unity, y is the vertical axis, so the fit treats a horizontal axis, z, as the height and the vertical axis as a horizontal one. For the north-dipping sample the result happens to come out right, which is probably why the existing test passes. A face dipping east gives a wrong plane. The fix is to regress on y instead: y = a*x + b*z + c. That means swapping y and z throughout the normal-equation sums, building the normal as (a, -1, b), and placing posOfPlane at average + (0, c, 0) rather than offsetting in z. The existing flip that points the normal toward +y still applies. The singular case now arises when the points are collinear in XZ, which is the map view, and the summary comment needs to say so.

A swap is enough. A full PCA or SVD fit would also work, but the current matrix solve is fine once the axes are correct. The test becomes a theory over the north and east shapes. It expects a dip of 30 in both cases and dip directions of 0 and 90.